The RFI tests do not cover adding a clarification to an RFI that is still a draft, meaning it has not been sent or submitted. That path should be pinned down: the call must fail and the user should get exactly one clear message saying which statuses allow a clarification.

In this test, an RFI is created (oFirst). The test then checks that SendRFI fails without recipients and that SubmitRFI fails without a coordinator, clearing oBaton.Messages between the checks. At that point the RFI has not gone anywhere, so it is a natural place to check that AddRFIClarification rejects it. I insert the check after the send failure and its Messages.Clear(), and before the submit attempt, so the RFI's state is still the unsent one.

AddRFIClarification probably returns an id or a code rather than ReturnCode.Success. So I assert that its integer value is at most zero instead of comparing it to Success. I also use Assert.Single on oBaton.Messages, which pins that only one message comes back, with the exact text "A clarification can be added only to a pending, open or answered RFI." The test clears the messages afterwards so the SubmitRFI check that follows is not affected. It builds the request with the existing Said helper and the question "Which sand?".